On MxS40 devices, the GPIO port interrupts in the device's interrupt map need to show up as global signals, one per port, named "PICU[port]". Each one needs an id that stays the same from one load to the next, so that a saved design that refers to a port interrupt signal finds the same port again when it is reopened. An id that matches no port should resolve to nothing rather than to a wrong port. This matters because unstable ids quietly break stored signal references.

The global signal list for MxS40 is built by CyMxS40GSRHelper.GetGSRList from the device's IrqLocations. The interrupt map mixes entries from different blocks, such as "IOSS" with "interrupt_port<3>" next to "CPUSS" with "interrupt_dw0<0>". Only the IOSS port interrupts become PICU signals, and they should come out in port order with the port number taken from the angle brackets. Anything that depends on a random or ordinal id breaks saved references when the map changes, so the id has to be derived from the port itself.

I will use a name-based GUID (RFC 4122 version 5) of the port number under a namespace reserved for port interrupts. The same port then always yields the same GUID with no table to store. Logos.Utility probably provides the version 5 helper, so the helper file needs that using. For the reverse direction, FindIDFromPICUGuid(device, id) walks the device's port interrupts and returns the port whose derived GUID matches, or -1 if none does. The match has to ignore case, because stored ids may have been lowercased.

The test builds a P022_MxS40Device with two port interrupts and one DMA interrupt. It checks that only "PICU[3]" and "PICU[5]" appear, and it fixes the exact GUID for port 3 so the namespace and the encoding cannot drift unnoticed. It also checks that the lowercased id of the second signal maps back to 5, and that a fresh random GUID gives -1.